The form report page crashes when the data controller cannot list entries for the selected date range and paging. It throws an ArgumentException, and the user gets an error page. The report should instead come up empty.

The report binding builds an end date from txtEndDate, calls dc.List with ModuleId, the start date, that end date, the current page index plus one, the page size, ControlPath and true, and then checks ds.Tables.Count == 2 before assigning ds.Tables[0] to dgFormReport. When List throws an ArgumentException, nothing catches it nearby, so the page fails. Only this file is changing, but List, or something it calls, probably raises that exception on purpose for some inputs. I still need to check which inputs do that.

I will wrap only the List call and, on ArgumentException, assign an empty DataSet. Its table count is zero, so it falls through the existing two-table check the same way any other result without two tables does. Whatever that branch does is untouched. I am catching only ArgumentException so that other failures still surface instead of being hidden. A test should make List throw ArgumentException and confirm the page renders without an error and the grid is not bound to ds.Tables[0].